Some callers load an asset by path and expect a callback that receives the asset and a bundle. Today that entry point is missing from ResourcesUtils. It should go through ResManager and always invoke the callback, passing null when the asset is missing, so callers that count callbacks never stall.

ResourcesUtils has helpers like LoadOffScene, but nothing that loads an asset by path and hands it to a callback of type Action<Object, AssetBundle>. Callers that wait for a fixed number of these callbacks would hang if a missing asset meant the callback never fired. Res.ResManager.Instance.SyncLoadAsset already resolves the path, probably checking Resources first and then a bundle already on disk, so I delegate to it and do not write a second lookup here. The load is synchronous even though the method name says async. I keep that name because callers probably expect this signature, and the callback still fires exactly once.

I cast the result with `as T`, so a wrong type becomes null instead of throwing. I pass null as the AssetBundle because no bundle stays open for the caller to unload. I guard against a null callback. A test should confirm that a missing path still invokes the callback once with null, and that an asset of the wrong type is delivered as null.